The red packet source ids (1 for the float, 2 for level, 3 for the jigsaw, 4 for the airdrop, 5 for the countdown and 6 for lucky) are written as bare integers in the mock busi API. The game code that asks for configs uses the same bare integers. Comments have to explain what each number means, and a wrong digit on either side fails without any error. Both sides should refer to each source by a readable, shared name, with the behaviour left unchanged.

Right now the mock's GetRedPacketRewardConfig branches on sourceId against the literals 1 through 6. The float source, 1, returns a config only while _floatRedPacketRewardConfigs holds fewer than three. Source 2 uses MockRandom with 0.5f, 3 uses 0.1f, 4 uses 1f, and 5 and 6 use the default. Anything else falls through to null. The game side passes the same literals: GetRedPacketRewardConfig(1) for the floating reward, and CheckAndShowMoneyRewardDialog with 2, 3, 4, 5 and 6. It also checks 5 and 4 to remember _cdRewardConfig and _airdropRewardConfig. Each meaning lives only in nearby comments, so the two sides can drift apart.

I'll replace the literals on both sides with named members of XSRedPacketSourceIds: Float, Level, Pintu, Airdrop, Cd and Lucky. The values must stay exactly 1 through 6, because the mock and whatever real backend sits behind BusiApi still receive an int. Comments that only decode a number ("Source 1 is the floating reward", "countdown (5)") become redundant, so I'll drop or reword them. The same cleanup fits other magic numbers, like the window-close ids that become XSSource members and the jigsaw row, column and border ratio that become JigsawDefine values.

Behaviour should not move. The float cap of three, the probabilities and the null for unknown ids all stay as they are. A test should pin each named constant to its old integer. It should also check that the float source returns null on the fourth request until a claim goes through GetRedPacketReward, and that an unlisted id still yields null.